When a database backup export fails, the backup service still reports it as successful and returns a file name. Callers cannot tell that nothing usable was produced. Separately, the generated batch script holds the database password and stays in the batch temp folder after it runs. A failed export should come back with a false status, an error message containing the process's exit code, and no file name. The temporary script should be gone once the backup finishes, whether it succeeds or fails.

Today the service writes a batch file, runs it through cmd.exe with /c, waits for it to exit and closes the process. It never looks at the exit code, so a failed export goes straight on to reading the export log and is treated as a normal result. I will wrap Start and WaitForExit in try/finally so the batch file under HostingEnvironment.MapPath(batchFilePath) is deleted even if start-up throws. I will read ExitCode before Close and throw an exception whose message ends with "退出代码：{code}" when the code is not zero. I expect the existing error handling upstream turns that into STATUS false with ERROR_MSG and a null FILE_NAME, but that path still needs a look. I prefer the exit code to parsing the log text because it is the signal the process itself gives.

For tests, the successful backup test should also assert that src/BatchTemp is empty afterwards. For the failure case I need the export to fail reliably. Dump names follow PRODDB_DP plus a yyyyMMddHHmmss timestamp, so I can create directories at the next ten seconds' names and sleep to the start of the next second. The export then cannot write its file and should exit with code 1. The test cleans those directories up in finally, then asserts the false status, the exit-code text and the null file name. It depends on timing, so covering ten seconds gives it some slack.